In the T-Rex scene controller, the field that records whether the current drag has turned the model is still named `_roboRotated`, which looks like a leftover from a robot scene. Anyone reading the drag and tap logic has to work out that it refers to the T-Rex. The name should say what it tracks in this scene, with no change in behaviour.

Today `_roboRotated` is cleared on `GodPhase.Began`. On `GodPhase.Moved` it is set once the horizontal drag first goes past 5 pixels, and at that moment `_startQuaternion` is snapshotted from `_TRex` and auto-rotation is switched off. While the flag is set, the drag angle is applied as diff divided by `Screen.width`. `TRexPartTapped` also reads the flag, so a tap that ends a drag does not spawn a part figure. The logic is sound. Only the name is wrong: every other identifier in the class that names the model refers to the T-Rex, and "robo" suggests a different model. That is the kind of thing that makes a reader doubt whether the code was copied without being adapted.

I'm renaming the field to `_trexRotated` rather than something generic like `_dragRotated`. That matches the `_TRex`/`TRexPartTapped` naming and keeps the link with the rotation snapshot clear. The field is private, so every use is inside this class: the declaration, the reset, the threshold check and set, the rotation guard, and the tap guard. All six need updating together. Nothing outside the class can depend on the old name, and no serialized data is involved because the field is not serialized. No new test is needed; the existing behaviour should still hold: a drag under 5 pixels still allows a part tap, and a longer drag suppresses it until the next touch begins.